The AutoClean finish handler decides success by comparing the result code against a bare literal 0. It should check against the named success value of the UDCP result codes. That makes the meaning clear and keeps the check correct if the codes are ever changed.

OnFinish receives an int ResultCode and compares it to 0 in two places. The first decides whether to push the code onto ErrorQueue. The second decides whether to log "FINISHED" or "FAILED" for AUTOCLEAN. The zero is a magic number that only works if success happens to be encoded as 0. I'll compare against the UDCPResult enum's E_OK member, cast to int, because ResultCode stays an int. Changing the parameter to the enum type would widen the change to every caller, so I'm leaving the signature alone.

Behaviour is unchanged as long as E_OK equals 0, and that is probably the case, but I still need to check the enum definition. I should also look for other bare-zero result checks in this module and fix them the same way for consistency. A test should call OnFinish with E_OK and with a non-OK code. It should then assert whether ErrorQueue receives a push and which log entry is written.